Several local variables in the file-storage code have misspelled names: `sourceFilInfo` in the copy routine and `liteFleInfo` in two of the upload routines. The code works, but the typos make it harder to read and to search for, and they stand out next to the correctly spelled `destFileInfo` and the `LiteFileInfo` type. The names should be spelled properly and consistently. Behaviour must stay exactly the same: copying, uploading, metadata handling and error messages should be unaffected, and nothing outside these methods should need to change.

The copy routine first refuses identical source and destination names. It then looks up the source through `GetFiles`, keeping only the hit whose `FullName` matches exactly, because `GetFiles` matches by prefix. If there is no source it throws "Quell-Datei nicht vorhanden". Later it reads the source fully into a `MemoryStream` and uploads it under the destination name, reusing the source metadata so the copy keeps the source timestamps. Throughout, the source holder is called `sourceFilInfo`, while the matching destination variable is already spelled `destFileInfo`. The upload routine that takes a local file and the one that takes a `MemoryStream` both collect the result of `FileStorage.Upload` in a local named `liteFleInfo` and wrap it in a `GsLiteFileInfo`.

Nothing is broken. The misspellings are just noise: someone searching for "FileInfo" won't find `sourceFilInfo`, and the asymmetry with `destFileInfo` looks like a mistake. I want `sourceFileInfo` and `liteFileInfo`. One could ask whether to go further, for example rename to something shorter or inline the `liteFleInfo` variable, since it is declared null and assigned straight away. That would change more than needed and mix a cleanup with a restructuring. A pure spelling fix keeps the review trivial, so I only correct the letters.

All of these are method-local variables, so renaming them cannot affect callers or serialization. The only thing to check is that each occurrence within a method is renamed together. In the copy routine that means the declaration, the null check, the `ToArray()` call and the `LiteFileInfo.Metadata` access. In each upload method it means the declaration, the assignment from `FileStorage.Upload` and the return. I also need to make sure the new name `liteFileInfo` doesn't collide with anything in scope. The type is `LiteFileInfo<string>`, and C# is case-sensitive, so the lowercase local is fine. The existing parameter `FileInfo` in the file-upload method differs too.

I'm leaving the other methods' logic untouched. That includes the position rewind on the stream, the stored-name choice (local `FileInfo.Name` versus `DbDateiname`) and the exception texts. It would be worth glancing at the async upload variant and anything further down to see whether the same typo appears there. From what I'm changing, I'm only certain of these three methods.

No new test is really needed, since behaviour is unchanged; a successful build is the main check. If coverage exists, the existing cases should still pass. Copying preserves the source metadata and fails with the expected message when the source is missing. Uploads from a file and from a stream return a `GsLiteFileInfo` wrapping the stored entry.